The command-line step runner understands scene, run, click, tap, back and screen steps, but has no way to do a drag. Gestures like dragging a grenade from its slot onto a zombie therefore can't be scripted from the command line. A drag step taking start and end screen points is wanted.

Today Program.Main walks the arguments as steps. It picks how many operands each step consumes with a small ternary: two for "tap", none for "screen" and "back", one for everything else. It checks `i + count >= args.Length` before dispatching in a switch to Phone. The Usage string lists the steps. Phone is getting a Drag(x1, y1, x2, y2) helper that moves a finger between two points over half a second, and new grenade tests use it. The runner should expose the same gesture so it can be driven by hand.

The simplest fit is to extend the existing operand-count ternary with "drag" taking 4, rather than restructuring into a table. The current bounds check then rejects a drag with too few numbers and prints Usage. The new case passes the four parsed operands through Number to Phone.Drag. Usage needs the new form too. Presumably the loop index then advances by count as with tap, but that is worth confirming. A test should check that a drag missing operands prints Usage, and that a full one reaches Phone.Drag.